The meter settings screen crashes with a null reference when the selected template's meter phase/wire type is missing from an item's supported-meter list. Instead of crashing, the screen should treat such an item as unsupported: it disables the non-disconnection group and skips displaying that item's value.

In two places the code looks up a SupportMeter for the current template's MeterPhaseWire with FirstOrDefault, then reads metrix.SupportStatus without checking it. The second place, near the display-value logic, plainly filters item.SupportMeterList with Where before calling FirstOrDefault. The first lookup probably works the same way. If no entry in SupportMeterList matches the phase/wire, metrix is null and the screen throws. A missing entry really means "not supported", so I want it handled the same way as a SupportStatus that contains "N".

The fix is a null guard in each condition rather than a change to the lookups. In the non-disconnection block, a null metrix goes down the existing disable branch, and the pattern table keeps its previous contents, as the comment says. In the display block, a null metrix skips the value formatting just as an unsupported status does. A test should load a template whose phase/wire has no matching SupportMeter and check that there is no exception, the group is disabled, and no display value is produced.